The cleanup deletes every file whose name contains a single digit in parentheses or "- Copy", even when no original file exists next to it. That can wipe files the user actually wants, such as the only surviving copy or something legitimately named "Report (2)". The cleanup should only remove a file when the original it appears to duplicate is still in the same folder.

Right now the method gathers paths with ten Directory.GetFiles wildcard searches, "*(0)*" through "*(9)*", plus one for "*- Copy*", all recursive. It concatenates them, removes duplicates with Distinct, and deletes everything. Nothing checks whether an original exists, so a lone "photo (1).jpg" gets deleted even though it may be the only copy. The fix is to filter the combined set. For each candidate I strip the duplicate marker from the file name, keep the directory, and include the file only if File.Exists is true for the rebuilt path. I use a regex that removes an optional leading space followed by either a parenthesised single digit or "- Copy", ignoring case. Doing this as one filter after the existing searches is smaller and less risky than rewriting the searches themselves.

Edge cases need care. Regex.Replace removes every match in the name, so "a - Copy (1).txt" maps to "a.txt". That is probably right, but stacked copies like that are worth a test. The pattern matches only one digit, so "(10)" is neither found by the searches nor stripped. A name like "x - Copy.txt" becomes "x.txt". The "- Copy" alternative consumes no trailing space, so a name with more text after the marker keeps that text and may fail to match its original. If a name is nothing but the marker, the stripped name is empty or only an extension; File.Exists on that should just return false, but it deserves a test. I qualify Path fully because System.Windows.Shapes is imported. Tests should check three things: a marked file with its original present is deleted, a marked file with no original survives, and mixed-case "- copy" names are handled.